The field that commands get through SetCues is named `choreography`, yet it holds the currently selected cues, not a whole choreography. `Execute` also takes a `Choreography chor`, so readers mix the two up. The field should be renamed so its name says it is the current selection.

In ChoreographyCommand, SetCues stores the CueList it receives in a protected field named `choreography`, then refreshes the menu bindings. Subclasses read that field to decide enablement and to act. In SnapStepperToMusicCommand, CanExecute checks that it holds at least one AutoSequence. Execute refuses with "Select a stepper in a single cue." when its count is more than 1. Meanwhile Execute is handed a `Choreography chor`. Two things called "choreography" that mean different things invite bugs, for example iterating the document when the selection was meant. I rename the field to `selection` rather than touch the `chor` parameter, because the field's meaning is what is mislabeled.

This is a pure rename, so behavior must not change. Every subclass needs updating, including ResetMortarRotationCommand and ChoreographyExecuteHandler, plus probably others I still need to check. That includes any that access the field without `this.`. I don't think a new test is needed. Existing tests of enablement and the multi-cue refusal should pass unchanged, and the build catches missed references.